The SkypeUser data-access code builds every table reference from the application schema, but the SkypeUser table lives in the system schema. As a result, inserting, updating, deleting and looking up Skype users (by EntryID or by Skype name) all target a table that isn't where the data is. Those operations fail or miss the real rows. I want every SkypeUser operation to read from and write to the table in the system schema, so that Skype user records can be created, edited, removed and found again reliably.

Right now every SkypeUser CRUD path qualifies the table name with Utils.AppSchema. The insert passes Utils.AppSchema + "." + SkypeUser.TableName to Utils.I, and the update passes the same prefix to Utils.K. The delete uses it with Utils.M. The two SELECT helpers, SkypeUser(int EntryID) and SkypeUserBySkype(string Skype), wrap it in brackets inside a raw query string handed to Utils.V. All five places agree with each other, so the code is consistent. It is just consistently pointing at the wrong schema for this table.

The cause is simply that SkypeUser is a system-level table rather than an application table. Utils already exposes a Utils.SysSchema value alongside AppSchema, so the fix is to qualify the table with that instead. I prefer referencing the existing SysSchema member over hard-coding a schema name like "dbo". Hard-coding would drift if the system schema is ever configured differently. It would also break the pattern these generated-looking CRUD methods follow.

I want to keep the change narrow. The string-building of column lists, the NULL handling via Replace("'NULL'", "NULL"), the Substring offsets, and the EntryID/Skype filters all stay exactly as they are. Only the schema prefix changes. I'm deliberately not converting the SELECTs to parameterized queries in this pass, even though other models elsewhere in the project are moving that direction with SqlParameter. Doing both at once would blur what this change is about. That can come separately.

Edge cases: the bracketed form in the SELECTs, "[" + schema + "].[" + TableName + "]", must keep producing valid identifiers with SysSchema. That should hold as long as SysSchema is a plain name without brackets, which I should confirm. The I/K/M calls receive an unbracketed "schema.table" string. I should check how those helpers quote it, but since AppSchema worked in the same position, SysSchema probably does too. The SkypeUserBySkype length guard (over 150 characters throws) is unaffected.

Beyond this file, I should probably search for any other code that references the SkypeUser table with the application schema, such as views, stored procedures, or other models that join to it. Those would need the same correction. I also need to confirm the table actually exists under the system schema in every environment's database. Otherwise the fix just moves the failure.

A test should insert a SkypeUser and get the returned row back. It should read that row by EntryID and by Skype name, update a field and see the change, then delete it and get a nonzero count. Each step should run against the system-schema table. The test should also assert that nothing is written into an application-schema table of the same name, if one exists.